The G-mode buttons Gamer1, Gamer2 and Gamer3 on this form report runtime Name values that follow the old "Gamer" naming. Other parts of the app expect the User naming for these slots, so anything that finds or keys these buttons by their Name string does not match them. These buttons should carry Name values that fit the User1–User3 scheme, while still showing "Gamer1"–"Gamer3" as their captions. The same form's designer code also starts with a long list of using directives for project namespaces it does not use. That clutter should go.

Right now the designer code sets each of the three G-mode toolstrip buttons' Name property to the same string as its field: "toolStripButtonGMode__Gamer1", "toolStripButtonGMode__Gamer2" and "toolStripButtonGMode__Gamer3". The Text values are "Gamer1", "Gamer2" and "Gamer3". Each button is 190 by 180 and uses ImageScaling None. The Name property is what is used when a control is found by string at runtime. So while Name holds the Gamer form, any lookup built on the User form of the slot name misses these buttons. I haven't traced the exact consumer yet. It is probably a name-keyed mapping to settings, language strings or mode handling, and I still need to confirm which one.

I am only changing the Name strings to "toolStripButtonGMode__User1", "__User2" and "__User3". I could rename the fields as well, but the field names are used directly in event wiring and in hand-written code throughout the partial class. Renaming them would spread the change across many places for no benefit at runtime. Keeping the fields as they are leaves every compile-time reference untouched. The Text stays "Gamer1" through "Gamer3", so what the user sees does not change. The mismatch between field name and Name is a little odd, but it is the smallest correct fix.

The same naming clean-up touches a radio button in another form. radioButton__LightFX_Off gets the Name "radioButton__CG_LightFX_Off", and its field name is also kept. That points to a wider convention where the runtime Name encodes the category the code looks up. Other forms may need the same treatment, so I should check the matching lookups together rather than one form at a time.

I am also removing the block of using directives at the top of this file: BurnOutCheck, CommonClass, the UIgmenu* namespaces, the SSHG* upgrade namespaces, GameSynchronizationLib and the rest. The designer code writes its types fully qualified, such as System.Drawing.Color, System.Windows.Forms.Padding and ToolStripTextDirection. DraraNo.Properties and the System usings stay. I am fairly confident nothing here needs the removed namespaces. Still, a full build is the real check: if any type in this file resolves only through one of those directives, the compiler will report it immediately. Removing them changes no runtime behaviour.

The main risk is code that still searches for the old strings. Anything calling Controls.Find, matching Item.Name, or comparing against "toolStripButtonGMode__Gamer1" by literal will stop matching after the rename, and those places need a look and an update. Any saved settings keyed on the old Name value would also stop lining up. Resource keys for a localizable form are usually derived from the field name, not the Name property, so those should probably be unaffected, but I will confirm that in the resource file. Renaming all three buttons in one change avoids a half-migrated state where Gamer1 answers to the new scheme but Gamer2 does not.

A test should build the form and check that each of the three buttons has Name equal to the matching "toolStripButtonGMode__UserN" string. It should check that a lookup by that name in the toolstrip returns the expected button. It should also check that Text is still "Gamer1", "Gamer2" and "Gamer3". The radio button's new name deserves a similar lookup check. Beyond that, a clean build of the project confirms the using-directive removal broke nothing.